The mapping from BroadcastingType to BroadcastTypes is written out by hand in the view model's ConvertBroadcastingTypeToBroadcastTypes. It probably also lives elsewhere in the app. It should come from one shared place, so the places that do it cannot drift apart when broadcast types change.

Today ConvertBroadcastingTypeToBroadcastTypes is a switch. It maps TR, BS, CS and ADTV to the BroadcastTypes values of the same names, and anything else to BroadcastTypes.None. This is plain type conversion, and it does not belong in view model code. Other layers probably need the same conversion, and a second hand-written copy is how mismatches creep in. I am moving the logic into the shared Utility.Convert class as ToBroadcastTypesFromBroadcastingType. The view model method stays as a thin forwarder, so its existing callers need no edits. Inlining the switch at every call site would bring back the duplication, so I am not doing that.

The new helper has to behave exactly like the old switch, including the default branch. Any value outside the four named cases, for example a future enum member, must still give None rather than throwing. Other code that repeats this switch still needs a look so it can call the same helper. A test should cover each of the four cases plus one unmapped value, through both the Utility method and the view model wrapper.